Several helpers in this unit use local variables named tempVar_, tempVar__, freeTemp and freeTemp_ for loop bounds, swap slots, FreeAndNil holders and intermediate flags. The names say nothing about what the values are, so a reader has to trace each one to learn that it is a last index, an enum's first value, or the field being freed. Please rename these locals to say what they hold, and drop the ones that do nothing but pass a value along. Behaviour must stay exactly the same. This is only a readability cleanup so the code is easier to review and maintain.

Today the unit has a run of locals whose names carry no meaning. Many for loops first copy their bounds into tempVar_ or tempVar__: in the list copy, in the enum-to-strings filler, in the property search, in the owned-component loop, in IsNameAvailable and in the property-uniqueness count. SwapIntegers keeps the old I1 in tempVar_. StreamsEqual keeps a 0/1 flag in tempVar_ and only then turns it into a bool. The FreeAndNil call sites copy a field into an object called freeTemp or freeTemp_ so it can be passed by ref, then cast it back into the field. Nothing here is wrong, but every name forces the reader to look at how the value is used before they know what it is.

The fix is a plain rename. Each name should say what the value is: LastIndex for an upper loop bound that is a count minus one, FirstValue and LastValue for the MinValue and MaxValue of the enum type data, PropCount for the length of the property list, Len in GetCorrectPath, Temp in SwapIntegers, and Equal for the flag in StreamsEqual. In the FreeAndNil spots I name the holder after the field it stands for: Controller, OriginalStrings and Strings. I keep the upper bounds in their own locals instead of writing them inline in the loop condition. A for-loop bound taken once before the loop is evaluated one time. In the list copy, moving the expression into the condition would mean re-reading Count on every pass, and that is a real change in meaning whenever the loop body touches the collection. A named local keeps the single evaluation.

Some locals exist only to hold a constant start value: 1 in GetCorrectPath, 0 in IsNameAvailable and in the property-uniqueness loop. A constant needs no capture, so I put the literal straight into the loop header. In the component-name builder the branch writes a tempVar_ that is at once copied into I. Having the two branches assign I directly removes one step and gives the same value. I am not touching StreamsEqual's if/else shape. Folding it into one boolean expression would be neater, but it is more than a rename, and I want this pass to stay mechanical.

The things to watch are name clashes and meanings. LastIndex appears in several methods, but each one is a separate local scope, so that is fine. In DestroyResStringLists the new local called Strings must not hide anything the method body uses. It only refers to FResOriginalStrings, FResStrings and the holders, so I expect no conflict, but I will check the build for a warning or ambiguity. Equal as a local could be confused with Object.Equals. Since it is an int and never called, it should resolve without trouble. The ref arguments to FreeAndNil still need to be object-typed locals. That is why the holder pattern stays and only its names change.

No other file should need to change, because all of these are method locals and no signatures move. I will still do a full build to make sure no rename collides with a field or a parameter in an enclosing scope.

For tests, behaviour should be identical. The checks worth keeping or adding are these. The list copy gives equal counts and items. The enum filler adds one entry per non-empty caption from the minimum to the maximum ordinal, inclusive. GetCorrectPath turns every '/' into the other separator, including at the first and last positions. SwapIntegers swaps. StreamsEqual returns false when the sizes differ and true when the contents match. The name builder starts its counter at 0 when a suffix is given and at 1 when there is none. FreeAndNil call sites leave their fields null.